Three problems in the document dialog. When a shelf and binder are preselected, the binder often ends up unselected. Cancelling a new document can delete attachments stored under whatever ID is typed in the ID box, which may belong to another document. And when saving fails, the dialog still goes on to report the chosen type, binder and folder to the caller as if the save had worked. Each of these should behave correctly.

The selection helper sets cbBinder.SelectedIndex from lstBinder before it sets cbShelf.SelectedIndex. Its own comment says lstBinder is filled by the shelf change handler, so the binder lookup runs against the previous shelf's list, or an empty one. It probably returns -1 or a wrong index. Setting the shelf first lets the handler load the right binders, and then FindIndex can match sBinder. In bwsCancelAddDocument_Click, add mode deletes BIN and BIN_SMALL rows keyed by tbID.Text as well as by sRandDocID. The comment says staged attachments live under both the shown ID text and the random ID. A typed ID may match an existing stored document, so those deletes can wipe attachments that are not staged. I drop them, keep the sRandDocID deletes, and reword the summary to match.

In the save path, the catch block rolls back, shows CANNOTSAVE and logs, but then execution falls through to the code that sets the public fields for type, binder and folder. The caller probably reads that as success. I dispose DrrDB, set it to null and return from the catch. I should check that nothing later in the method, or in the caller, expects DrrDB to be non-null after a failed save. Tests should cover three things: preselecting a shelf and binder ends with the binder selected, cancelling an add leaves rows under a typed existing ID untouched, and a forced save failure leaves the public fields unset.